Several game scripts carry needless clutter: components fetched again from references that already are that component, locals that are assigned and then never used, and declarations split from their first assignment. Tidy this so the code is easier to read, with gameplay, sound and UI behaving exactly as before.

In the game manager's startup, `soundCheck` is declared as `string.Empty` and then immediately overwritten with `PlayerPrefs.GetString("SoundOnOff")`. The empty-value and "On" handling that follows depends only on the stored value, so declaring and reading it in one statement changes nothing. `ReadyGo` and the menu path each call `panel_MainUI.GetComponent<UIPanel>()` just to set `alpha` to 1 or 0. I want to set `alpha` on `panel_MainUI` directly. That only compiles if the field is a `UIPanel`, so its declaration and the inspector wiring still need a look. The pairing noted in the comment, where the menu hides the UI and `ReadyGo` restores it, has to survive.

The same pattern occurs elsewhere, and I'll fix it there too. `label_Message` and `cam` are re-fetched as the component they already are. There are unused contact locals in `GBall`, and there are one-use temporaries around `AddTime` and the upload call. In GRanking there is also a stray double semicolon. No new logic is involved. A check should confirm that sound still defaults to on when nothing is saved, and that the main UI hides and reappears around the menu.